The shared enums this query code relies on have renamed members: the plural time attribute types, Other instead of None, and reshaped ExpressionType values. The code no longer builds. Current-period resolution and set declarations need to keep working against the new names.

Right now the current-period helper switches on the lowest level's TimeAttributeType. For Date it formats the current date with the tabular format when the storage engine is Tabular, and otherwise uses CurrentDateKey. Month maps to CurrentMonthKey and Year to CurrentYearKey. Any other type throws CurrentPeriodException. Those Month and Year members are now Months and Years, so the arms have to follow the new names and keep the same keys. Date appears to keep its name. The set declaration, which builds a fresh Guid alias so several current-period tokens stay distinct, passes ExpressionType.DynamicSet. The matching value is now ExpressionType.Set. I still need to check that Set prints the query-scoped set declaration these tokens expect, and not something subtly different.

The same renaming touches other files. The KPI parallel-level map moves to the plural members, and the default time-hierarchy resource now tests Years, Days and Months. The summary granularity adjustor uses Member instead of Calculate, and the template level checks compare against Other instead of None. Tests should pin down that month- and year-level hierarchies still produce their current keys and that an unrecognised level still throws. They should also confirm that each declared set alias stays unique and shows up in the generated query.